The integration tests for items cover only one scenario: an instructor builds a question on the syllabus and edits its elements, and a student answers it. Nothing tests the pools of an exam module. No test creates items in a pool, reorders them, inserts existing items into a second pool, or deletes an item from a pool. A regression in any of these would go unnoticed. We want a test that covers that lifecycle. It should also confirm that deleting an item from one pool leaves the other pool that holds it alone.

Today the test class uses one helper, `Element`, to find the command of an element link in an item editor. It takes the editor's HTML, a verb such as "Edit" or "Move", and a position n counted from 1. It then matches every link of the form `Default.aspx?<verb>Element…` and picks the nth match. The position it uses is the order in which the links appear on the page. It is not the element number carried in the command. This works only while each element has exactly one link per verb and the page lists them in order. It fails in an unhelpful way when there are fewer matches than expected: `ElementAt` throws, and nothing says what the page held.

I want a second test for pools, so I need the same lookup for commands like `MovePoolItem` and `DeletePoolItem`. The `Element` helper hard-codes the "Element" suffix, so it cannot serve pool items. Adding a second near-copy for pool items would be the easy way. Instead I'll generalise it into one helper, `At`, which takes the full command name. It matches the position written in the command itself: the command, digits, a dot, n, a dot, and the rest. Nearly every command in these editors seems to encode an id followed by a position. Matching on that position is sturdier than counting links, and it should not matter whether some link is repeated on the page. If no such link exists, the helper asserts with a message that names the command and the position and includes the page text. Failures then explain themselves.

`Elements` uses only the first Move link, to reach the Move form and read its option list. It doesn't need a position, so it can switch to the existing `Link` helper with "MoveElement". That drops its dependence on positions. The existing calls in the syllabus test change from verb plus n to the full command names at the same positions. The pool test gets a parallel `PoolItems` helper, which reads the options of the `MovePoolItem` form.

The new test works through one scenario. It creates a course and an exam module, then builds a first pool with two true/false items. Returning through `EditPoolAtItem` should bring me back to the pool editor after each item is made. The test asserts the order and then moves the second item to slot 1. Next it builds a second pool by inserting those same existing items with `InsertPoolItem`. It picks each one from the ItemID options by a ": title" suffix, so it doesn't depend on ids. After each insert the editor shows the pool starting from the inserted item, so before deleting I follow `EditPoolAtItem0.` to return to the start. Then I delete item 1 and check what the second pool still holds.

A few edge cases matter. After the move, item 1 of the first pool is Gene B, but the second pool gets Gene A first because of the insert order. So the delete in the second pool removes Gene A, and the pool should contain only Gene B. The final assertion is the important one: the first pool still reads "Gene B, Gene A". It pins down that deleting from one pool removes the item from that pool only, and does not destroy the shared item. The course and titles carry the suffix "it2" so they don't collide with other tests on the shared site fixture.

I should still check that the form names "movePoolItem" and "insertPoolItem" match what the pages submit. I also need to confirm that the `NewModule`, `NewPool` and `NewItem` helpers exist with these shapes and return the pages I expect.